Three ad problems need fixing and locking in with tests. After an AdMob interstitial times out, that type never shows again, and the timeout frame may still act on the destroyed ad. A second IGAWorks ad object, such as one a scene brings along, tears down the live display-ad plugin when it goes away. Closing the reward wall leaves banners paused. Each should behave normally again so ads keep working through a session.

Right now, when the interstitial timeout fires in AD_AdMob, it resets the time scale and indicator, destroys the ad for AdManager.ins.interstitial_type, and hides the interstitial. But the ad stays in the dictionary and nothing reloads it, so the IsLoaded check still runs on it that frame and later shows of that type find nothing. I will request that type again on timeout and skip the rest of the frame. I will also keep nowInterKey pending until an interstitial actually loads, so a failed reload after close gets another try. AD_IGAWorks calls IgawDisplayAdPlugin.destroy() on any destroy, including a duplicate dropped in Awake, so I will guard it with instance == this. CARewardManager's close path destroys the web view but never resumes banners that OnOpen paused, so it should call ResumeShowingBanner when AdManager.ins exists.

The ad tests should pin each of these down. For the timeout, I clear the output before stepping past it, assert that nothing was reported shown, let a little time pass, show "trans_inter" again, and expect the admob-trans-inter-unit shown line. For IGAWorks, I add a second AD_IGAWorks component, step, and check that OnBtnClickListener is still set. For the reward wall, after closing it I weight banner_rate for the current language toward AMoAd, show a banner, and expect the amoad-banner-sid shown line. Clearing the output first keeps earlier prints from satisfying these checks.